In the check-list answer form, when a saved set of answers is opened again to modify it, Aceptar stays disabled until something changes. Typing a new answer into a question's Valor cell does not count as a change, so Aceptar stays disabled and the edit cannot be saved. The user has to touch some other field before the button wakes up. What's wanted is that an answer typed into a Valor cell counts as an unsaved change: it enables Aceptar and is stored. A test should cover both a new answer and a modified one.

The form lays a text box named "Detalle" over a question's Valor cell when the user clicks it. When that box is left, the handler writes the typed text into the grid's underlying table. It calls ActivaPreguntas so the ACTIVA flags are current, then resets _filaModif to -1 before dgvLista_CellClick may open an editor on the next row. Because the value goes into the table from code, the grid never raises its own edit notification. Whatever normally turns Aceptar back on after a user change therefore never runs. On a fresh answer this barely shows. On a saved answer reopened for Modificar, Aceptar starts disabled, so the typed answer is stranded.

The simplest fix is to set btnAceptar.Enabled = true in that same leave path, right after ActivaPreguntas and before _filaModif is reset. That treats the typed answer the same as an answer accepted in the detail dialog. I could instead route the write through the grid's editing machinery so the usual change tracking fires. That would mean reworking how the overlay box commits its text, and probably how ActivaPreguntas is sequenced with it. Enabling the button directly keeps the existing order of operations intact and matches what the detail-dialog path already means by "changed".

There are edge cases to consider. The user might leave the cell without changing its text. With this approach Aceptar still becomes enabled. That is harmless, because saving identical values just rewrites them, and it is better than the current stuck state. The reset of _filaModif must still happen after the button is enabled, so that reopening an editor on the next row is unaffected. I should check whether anything else disables Aceptar again, for example validation tied to txtFecha or txtResp. I'll leave that logic alone.

The test drives the real interaction. It builds a list whose questions are free-text (TIPORESPUESTA 1, TAMANOCAMPO 50) and an operation OP8971 to attach answers to. For each answer it sets the current cell to VALOR and invokes OnCellClick so the form places its "Detalle" box. It then sets the box's text and invokes OnLeave. It asserts that the cell now holds the text, which pins down that the write-back itself works.

The test then covers both scenarios. First it opens the form as Añadir with NumProceso 1001, types two answers, fills txtFecha and txtResp, and accepts. Next it reads the IDPOLITICA saved for OP8971 and reopens it as Modificar. It types only a new first answer and asserts that Aceptar is enabled, which is the actual regression, before accepting. Finally it checks PRPOLITICADET through STRING_AGG ordered by IDITEM, expecting "Contrato mayor|En el perfil". That proves the edited answer was saved and the untouched one survived.